When this socket wrapper runs on Linux, it throws while configuring the socket and again while closing it after the remote side has already disconnected. We want it to open and tear down connections cleanly on Linux, just as it does on Windows, so services can run cross-platform.

Today the dispose path calls m_Socket.Shutdown(SocketShutdown.Both) inside the using blocks for m_NetworkStream and m_Socket. On Linux, once the peer has closed, shutdown fails with ENOTCONN, so a SocketException escapes the dispose before m_Socket.Close(30) runs. The using blocks still dispose the socket, but the exception propagates out of the teardown. Closing is the real goal, so I'll catch SocketException from Shutdown only and let Close(30) run. I won't check Connected first, because that property can be stale and the call would still race the peer. A comment should explain the Linux behaviour. The second failure is in configuration. Linger is set with an int, which Windows tolerates but Linux rejects, because the option expects a LingerOption structure. I'll pass new LingerOption(m_Linger, 0) instead. The leftover optionValue assignment before that call goes unused now and only needs a look.

A timeout of zero changes the meaning when m_Linger is true. Close then resets the connection rather than lingering, so I should check that this is acceptable for any callers that enable linger. Other SetSocketOption calls that take an int, such as NoDelay and KeepAlive, are fine on both platforms. Tests should cover two cases on Linux. First, disposing after the remote end closes must not throw. Second, setting up the socket with m_Linger set to true and to false must succeed.